The BoyfriendRow built for the boyfriend collection has no reward tile. Its clothingItem is unset, so code that fills in a row probably throws when it reaches the reward. Each row should show the reward item's tile next to its name, and no exceptions should be raised.

BoyfriendCollection builds the row part by part. It creates the category title, the four BoyfriendJob slots with their cost texts, the txtClothing label and the iconPurchased sprite, then registers the row as "GUI/BoyfriendCollection/BoyfriendRow". BoyfriendRow also has a clothingItem field that the builder never sets. The tests have been working around this: they instantiate a separate test screen and attach a hand-made ItemThumbnail. The real collection row probably faults as soon as it is populated with a reward.

I will build the reward in the host. It gets a UIItem part named "Reward" on the row, with an ItemThumbnail child named "Thumbnail" assigned to its thumbnail field, following the same Part pattern as the other pieces. That is better than patching the thumbnail in each test, because the shipped row then comes out complete. I still need to check that Part gives the thumbnail a renderer, since the old test added a MeshRenderer by hand. The test should take the row from the GridOfBoyfriends prefab in "GUI/BoyfriendCollection" rather than from a test screen. It should also assert that PlayerLoop.Exceptions is empty, so that any missing part shows up as a failure.